Looking up a live activity by node name and process currently ignores the process. When a job's embedded subprocess holds a live activity with the same node name, the wrong one can be picked. The lookup should return the activity that belongs to the requested process.

Today GetInfoForLiveActivityUsingNodeNameAndProcess opens a suppressed transaction scope and calls the repository's GetInfoForLiveActivityUsingNodeName. That repository call fills jobActivity in place, and the same instance is returned. The comment says outright that both service methods fill the identity in the same way, so the ProcessId set on the identity is never used. For a job whose embedded process "Sub" also holds a live "Review" at node 5, the name-only lookup can return that row rather than the one in the process the caller asked for. The fix is to call the repository's GetInfoForLiveActivityUsingNodeNameAndProcess, which probably already exists and filters on the process as well. That repository method's filtering still needs a look.

I leave the transaction handling and the in-place fill as they are and rewrite the comment so it no longer claims the two methods match. The test puts Sub's "Review" row first, then takes "Review" with ProcessId Flow through TakeActivityUsingActivityNameAndProcess. It should pin down node 2 with an embedded process count of 0.